Resolving the bindable list for a HashSet-valued property of each item is written out four times, once per model shape: IEnumerable, IList, ICollection and HashSet. Each copy has its own comments and wording and sits in a different helper file. The copies can drift apart quietly, and a reader can't easily tell which one a view uses. I want a single lookup for HashSet-valued properties that works on list models and sits next to the other IList-based overloads. The lookup order and failure behaviour must stay exactly as they are now.

Today there are four extension methods named GetBindableFor<T, P> that take an Expression<Func<T, HashSet<P>>>. They differ only in the helper type they extend: HtmlHelper<IEnumerable<T>>, HtmlHelper<IList<T>>, HtmlHelper<ICollection<T>> and HtmlHelper<HashSet<T>>. All four follow the same steps. They read "_bindablePathDictionary" from HttpContext.Items and try the local property name, then the full name. Next they build a key from the model's ParsedPath joined to the full name with a dot, with no dot when the path is empty, and look it up in "_unusedBindabBin". Last, they fall back to the first ViewData key whose lowercase form matches the local name, and throw a NullReferenceException carrying the local name if none matches.

The problem is duplication, not behaviour. The IEnumerable copy lives in this file, whose other overloads extend IList<T>. Its own summary admits that it is the odd one out. The IList copy lives in a separate file under a BindForForm region. I plan to keep only the IList<T> version and move it into this file beside its IList siblings. I will delete the IEnumerable copy here and the ICollection and HashSet copies in their files.

I considered another route: keep one overload on the widest model type, IEnumerable<T>, and drop the rest. It doesn't work cleanly. HtmlHelper<TModel> is a class, so it is invariant in TModel, and a view typed on IList<T> would not bind to an IEnumerable<T> extension. The other overloads in this file are already IList-based, so that is the shape to standardise on. I am moving the method as it is, with its dynamic conversions and comments, rather than rewriting it, so the lookup semantics carry over exactly.

Edge cases stay as they are. A missing or wrongly typed path dictionary still makes the "as" cast return null, and ContainsKey then throws on it. A local-name entry still shadows a full-name entry. An entry of the wrong type still throws InvalidCastException instead of falling through. An absent unused bin is still skipped. The ViewData fallback still picks the first key matching the local name case-insensitively. The conversions from the bin entry and from the ViewData value are still bound at run time.

The real risk is callers. Any view whose model is IEnumerable<T>, ICollection<T> or HashSet<T> and that asks for a HashSet property now loses its dedicated overload. Most likely that shows up as a compile error in the view. It could also resolve silently to the single-valued overload, whose summary says it is chosen when no collection overload matches. That would return a different type through a different lookup, so I need to search the views for such calls and check which overload they would pick. Other files in the wider change may already handle this, but I have to confirm it rather than assume it.

Tests should exercise the IList<T> overload through every branch. A local-name hit must beat a full-name hit. A full-name hit must come next. The unused-bin key must be "Orders.Lines" for a parsed path of "Orders", and plain "Lines" for an empty path. A missing bin must fall through to ViewData. ViewData matching must ignore case. When no source matches, the method must throw a NullReferenceException whose message is the local name.